The voice-recipient page crashes whenever the network or the server fails. Three things can take the app down: loading the destination list, deleting a recipient, and selecting a recipient to receive an alert. A timeout, a DNS failure or a malformed reply kills the whole app instead of telling the user what went wrong. The page should stay up in all three cases, show a short friendly alert, and let the user try again. It should match the other recipient and action pages that are getting the same treatment.

Three handlers on this page talk to the HTTP API. GetUserDestinationList is an async void method. It awaits client.GetStringAsync for the RCGetUserListVoice list, deserializes the result into a List<RCUserNameListModel> and assigns it to DestinationList.ItemsSource. deleteBtn_Clicked first asks the user to confirm. It then calls GetAsync with RCDeleteDestinationVoice, and it shows a success or failure alert depending on IsSuccessStatusCode. selectBtn_Clicked calls RCAddNewAction with the client, the alarm ids and the button's ClassId, then pops the page on success. None of the three guards against exceptions.

That is the real problem. All three are async void. GetStringAsync and GetAsync throw when the network is down, the request times out or the host cannot be reached. GetStringAsync also throws on a non-success status. JsonConvert throws on a body that is not the expected JSON. The ClassId lookups throw if the value is missing. An exception escaping an async void method goes straight to the synchronization context. In Xamarin that normally brings the process down. The existing IsSuccessStatusCode checks only cover the case where a response actually arrives.

The smallest fix that matches the sibling pages is to wrap each handler body in try/catch(Exception) and show a DisplayAlert with an "OOPS" title. For the list load, the message is a generic "Something went wrong. Please try again." For delete and select, I reuse the existing "Failed to delete…" and "Failed to add…" wording so the user sees the same message whether the server rejected the call or the call never got through. I considered converting the methods to async Task and handling errors at a shared call site. These are event handlers, though, and GetUserDestinationList is probably called fire-and-forget, likely from OnAppearing. That would ripple further than I want right now. A shared helper around the HttpClient calls would also be cleaner. The other pages in this pass use inline try/catch, however, and I'd rather keep them uniform for now. The ex variable stays unused for the moment, which will produce a compiler warning.

Edge cases to keep in mind follow. In deleteBtn_Clicked the confirmation dialog sits inside the try. If the user cancels, nothing happens and no alert appears, exactly as before. If the delete succeeds, OnAppearing runs and reloads the list. A failure during that reload is now caught inside GetUserDestinationList itself, not in the delete handler. In selectBtn_Clicked, Navigation.PopAsync also sits inside the try. If it threw after a successful add, the user would see the "Failed to add" alert even though the server accepted the action. That is unlikely, but worth knowing. The existing non-success branches stay in place, so a 4xx or 5xx response still shows the "Warning" alert, not "OOPS".

The same pattern applies to the email-recipient page's list, delete and select handlers. It also applies to the action list and edit handlers, and to the phone-carrier loader on the settings page. That page also relaxes its email regex to accept top-level domains longer than three characters. Other pages that call the API directly should still be checked for the same unguarded async void pattern.

For testing, I would simulate network loss and a server returning garbage or an error status on each of the three paths. In each case the page must stay alive and show the matching "OOPS" or "Warning" message. Cancelling the delete prompt must show nothing. A successful delete must still refresh the list, and a successful select must still pop the page.